The Contact Technical Support app no longer builds against the renamed support framework: the framework's namespaces now start with IXVEVO.SupportFramework rather than HP.SupportFramework. The application's startup file must compile against the renamed libraries, and it must still detect a reboot or logoff that happens during a live rescue chat session.

This file imports several HP.SupportFramework namespaces: Utilities, AppProperties, SystemInformation, UICommon, HPSFReporting with its AppExceptionReporting, and ServiceManager.Interfaces. Those names no longer resolve, so I switch each one except UICommon to its IXVEVO.SupportFramework equivalent, as the sibling model, view-model and engine files are doing. I drop the UICommon import instead of renaming it, probably because nothing here uses it or the namespace is gone. That still needs a quick check so I don't lose a type. Some other files add an `AppProperties = ...` alias to avoid a name clash. This file doesn't seem to need one, since it already imports the AppProperties namespace directly. If the compiler reports an ambiguity, I'll revisit that.

In Application_SessionEnding, the code sets _rebootDuringLMIChat when RescueClientMgr.RescueLaunchedByCTS is true and RescueClientIsRunning() returns true. That method now seems to take an integer argument. I pass 0, which probably means "check now without waiting", so the handler isn't held up during shutdown. I'll confirm that meaning in RescueClientMgr before relying on it. A test should confirm two things: the flag is set only when the rescue client was launched by CTS and is running, and the session-ending handler returns promptly.